In the sentinel checks that convert between values and text, the System.Byte case compares against a literal cast zero, while the neighbouring cases compare against the type's MinValue. The Byte cases should follow the same MinValue convention so readers don't wonder whether Byte is handled differently.

In both the value-to-text and the text-to-value switch, the System.Byte branch checks ReadByte against (Byte)0. Every other branch visible nearby, such as System.Char, compares against its type's MinValue. The comment in the first switch even explains that Byte and the unsigned types use 0 as the sentinel "because their MinValue is 0", so the literal restates indirectly what MinValue says directly. Behaviour is identical because Byte.MinValue is 0. Only the inconsistency is at issue.

I am replacing the cast literal with Byte.MinValue in both places and leaving the comments alone, since they remain accurate. The unsigned types the comment mentions probably live in other branches of these switches, and it is worth checking whether any of them also use a literal 0 instead of MinValue. That is outside these two spots. No test change is needed, but an existing or new test should keep confirming two things: a zero byte yields empty Text, and the text "0" leaves o unset, while nonzero bytes round-trip.